The comments on PlayResX in the ASS script class describe the clamping wrongly. They say values below one are raised and that a failed parse is raised to a minimum. In fact a zero stays zero. The comments should state the real behaviour so readers do not assume a nonzero floor.

Both the PlayResX setter and the "PlayResX:" branch of the parser pass the value through PNum.EnsureAboveZero. That function returns Math.Max(Value, 0), so negatives become 0 and 0 is kept. The setter's comment claims values below one are raised. The parser comment says a failed int.TryParse leaves 0, which is then "raised to the minimum". Both comments are wrong about the same function. The parser comment is right that the earlier value is lost, because TryParse writes 0 into vPlayResX directly.

Another fix would be to change behaviour: clamp to 1, or keep the earlier value when parsing fails. The name EnsureAboveZero even hints at a strictly positive result. But it is a shared helper with an int and a double overload, and other callers probably rely on it returning 0. So I am only correcting the two comments here. The PlayResY code probably carries matching wording, and I need to check it. A test should pin EnsureAboveZero(0) to 0 and a negative value to 0. It should also pin that parsing an unreadable "PlayResX:" line gives 0.